The single-instance check in the form's load routine is hard to follow because of its variable names. The array of every running process is called `thisProc`, and the handle of the other copy's main window is called `MyWindow`. Both names suggest the current instance, but the code is really working with other processes. Rename them so they say what they hold, and keep the startup behaviour exactly the same: counting, window activation, the message and the exit.

At the moment the check takes every process from `Process.GetProcesses()` into `thisProc`. For each one whose name starts with "Obvevia LCM" it increments `processCnt`. When that process's `Id` differs from the current one, it stores `MainWindowHandle` in `MyWindow`. If the count is above 1, it sends WM_SYSCOMMAND with 61488 to that handle, calls `SwitchToThisWindow`, shows the message and exits. The logic is fine. The names are the problem. `thisProc` reads like this process, but it holds all of them. `MyWindow` reads like our own window, but it is the last other matching instance's window. A reader could easily think the code is activating itself.

I'm renaming `thisProc` to `allProcesses` and `MyWindow` to `otherWindow`, and updating every use in the loop, the `SendMessage` call and `SwitchToThisWindow`. This is a pure rename, so the loop bounds, the name prefix, the `InvalidOperationException` skip, the id comparison and the exit chain all stay the same. The existing comments already describe the behaviour in neutral terms, so they can stay. This is the same kind of clarity renaming going on elsewhere, such as `iPage` to `iPageCount`. The only check needed is that it still compiles and that launching a second copy still brings the first one forward and shows the message.